Shading results are wrong in several cases. A half-cell module counts as fully shaded too early, and its shaded and unshaded shares come out wrong, because the module has twice as many shading units as diodes. For modules with a power optimizer, the datasheet loss is applied to the shaded curve, which it probably should not be. Diode losses cannot find their curve when the optimizer runs in "NoVoltageLimit" mode. The shadow lookup also breaks when times go backwards, for example when a run wraps past the end of the year. All of these cases should give correct results.

The shaded I-V curve is built from a count of shaded units. In the full-shade check, the count is compared with `DiodeNr`. When it matches, the method returns 0 if there is an optimizer and 0.99 if there is not. The step size above already treats `HalfCell` differently, using `Math.Ceiling(shadedDiodes / 2.0)`. That suggests a half-cell module counts up to twice `DiodeNr` shaded units. With the present check, such a module is reported as fully shaded when only half of it is. So the full-shade limit has to be `2 * DiodeNr` for half-cell modules and stay `DiodeNr` otherwise.

The same unit count feeds the curve method through `nrOfShadedStrings`. There, `shadedPart` is worked out as `(diodenNr - nrOfShadedStrings) / diodenNr`, and `nonWorkingPart` repeats that formula. For a half-cell module this can go negative and gives the wrong split. I will make `shadedPart` depend on `HalfCell`, using `2 * diodenNr` as both the total and the divisor. I will then define `nonWorkingPart` as `1 - shadedPart`, so the comment's promise that the two always add up to 1 holds by construction and the formula lives in one place only. I could divide `nrOfShadedStrings` by two at the caller instead, but the step term `-singleMinimalUnitStep * nrOfShadedStrings` needs the full unit count. So the fix belongs in the fraction and not in the input.

Each curve point is scaled by `(1 - verlustHerstellerDateBlatt)`. For modules with `HasPowerOptimizer`, I will use zero for this factor. My guess is that the optimizer path handles this loss in some other way, so applying it here would count it twice. Before relying on that, I still need to look at `CalculatePowerOptimizer` and at where the unshaded optimizer curve gets its losses. Without an optimizer, nothing about this factor changes.

Next is the optimizer curve itself. `UvonIKennlinieVerdecktDurchLeistungsoptimierer` is only set inside the branch that excludes the "NoVoltageLimit" mode. The comment says `GetDiodeLosses` searches this pre-optimizer curve for the operating current. In "NoVoltageLimit" mode the field is therefore never set, or it keeps an old curve from an earlier step. I will split the condition so the curve is saved whenever `HasPowerOptimizer` is true, and keep the `CalculatePowerOptimizer` call behind the existing mode check. That way the optimizer behaviour does not change. Only the saved curve is now always present.

The shadow lookup keeps `lastZeitIndex` and only searches forward from it. The comment warns that times must not decrease. When the simulation wraps past the end of the year, or is simply called with an earlier time, the search starts too far along, finds no entry, and probably falls back to default values without any error. I will reset the index to 0 when `time` is earlier than `ZeitReihe.Value[lastZeitIndex - 1]`. Comparing with the entry before the index suggests the stored index points one past the last match. I need to check that against how `lastZeitIndex` is written further down. Guarding with `lastZeitIndex > 0` avoids reading before the start of the list. Moving forward in time still costs nothing extra. Going backwards costs one full search, which is acceptable.

Tests should cover the following. A half-cell module shaded on `2 * DiodeNr` units reports full shading, and one shaded on `DiodeNr` units does not. Its `shadedPart` stays between 0 and 1. Full-cell modules give the same results as before. An optimizer module in "NoVoltageLimit" mode has the pre-optimizer curve available to `GetDiodeLosses`. Shaded curves of optimizer modules no longer carry the datasheet loss. Looking up an early time after a late one returns the right shadow values instead of the defaults.